When a measurement line is parsed, its time value is read with the current culture. On a machine with a comma decimal locale, "0.5" is read wrongly or silently becomes 0. Times written with a dot should parse the same in every locale. Files that were already written with a comma ("0,5") must still load.

Right now the time is taken from the first regex match group, matches[0].Groups[1].Value, and passed to double.TryParse without a culture, so the current culture is used. Under a culture whose decimal separator is a comma, "0.5" either fails to parse, which leaves time at 0 with no error, or it reads the dot as a group separator and gives a wrong value. Either way retVal.Time is wrong without any sign of it. The other parser of this kind, in the Oscilloscope implementation, has the same call and the same problem, so I'm changing both the same way.

I'm not switching to invariant-only parsing, because a comma-locale time like "0,5" would then fail or be misread. Instead I try NumberStyles.Float with CultureInfo.InvariantCulture first. If that fails, I fall back to the existing current-culture call. An unparsable value still ends up as 0. One edge case remains: under the invariant culture with NumberStyles.Float, "0,5" fails because that style allows no thousands separator, so the fallback reads it. Tests should set a comma culture and check that "0.5" gives 0.5 and "0,5" gives 0.5. They should also check that garbage still gives 0.